When a shadow folder is added over a repository path that already has empty subfolders, the initial get creates only the folders that contain files. Empty folders, including nested ones, are missing locally. The shadow copy should mirror the full folder structure, including empty folders.

During the initial get, the service calls _ci.Get on vcfTemp with SkipFileIfModified, so locally changed files are left alone. That call works on files. A folder appears locally only because a file is written into it. So "$/src/empty" or "$/src/p/e", which were already in the repository before the association was added, never show up in the shadow. Later transactions probably handle added folders elsewhere, but folders that existed at InitialGet time fall through. Rather than trying to make Get create folders, I'll walk vcf.Folders recursively after the Get. For each subfolder I'll call Directory.CreateDirectory with _ci.TreeCache.GetBestWorkingFolder, so the local path stays consistent with how the working folders are resolved. CreateDirectory is a no-op for folders that already exist, and it makes any missing parents.

I'm placing the call right after the Get and before InitialGet is cleared and saved. That way a failure leaves the first get to be retried. The test setup should mark associations with InitialGet = true, as the admin page's Add does. The test should then check that a top-level empty folder and a nested empty folder under a folder with no files both appear after the first transaction is processed.